Several methods in the condition class loop over its `args` collection of `ConditionArgument` objects using a loop variable called `dataType`, or `datatype` in one place. The name suggests a type descriptor rather than an argument, which is confusing, especially in `IsEconomyEvent` and `NumCigNotSmoked` where the code compares `dataType.dataConditionType`. I want these loops to read clearly and consistently, naming the variable for what it holds, so maintainers don't misread the logic. Behaviour must stay exactly the same.

In `RefreshArgumentValues`, `SetArgumentValue`, `GetArgumentByName`, `HasArgument`, `IsEconomyEvent` and `NumCigNotSmoked`, each loop goes through `args` and binds every `ConditionArgument` to a variable named `dataType`. `GetArgumentByName` alone spells it `datatype`. The loops then read `argName`, `argObject` or `dataConditionType` from it, or call `SetupForEvaluation` on it. The name doesn't match the element type. Next to a field called `dataConditionType`, `dataType.dataConditionType` reads like a type asking for its own type. The inconsistent casing also makes searching for the variable harder.

The fix is a pure rename of the loop variable to `argument` in all six loops. I'm not adding a shared lookup helper or using LINQ, even though several of these loops have the same shape: find by name, or check whether any argument has a given `dataConditionType`. Folding them together would be a behavioural refactor. It would also need care around the difference that `GetArgumentByName` compares names case-insensitively through `ToLower()` while `SetArgumentValue` and `HasArgument` compare exactly. That difference stays as it is, and whether it is intended is a separate question. I also leave the `initialized` check in `RefreshArgumentValues` and the `return null` fallback untouched.

Since the variables are local to each loop, nothing outside these methods refers to them. Other code doesn't need changes, though I should check the rest of the file for any remaining `dataType` loops I haven't covered. No new test is needed; existing tests covering argument lookup, value setting and the economy and cigarette checks should pass unchanged, and a clean compile confirms I didn't miss a reference inside a loop body.